The parameter of `GetGateWithAircraft` is named `newr`, which is unclear and does not say that it is the newly created aircraft being matched against the static ones. Readers of the matching logic have to work out what `newr` means. Please give the parameter a clear, descriptive name so the method reads plainly. Its behaviour must not change at all.

`GetGateWithAircraft` goes through `aiHandler.staticAircraft` and looks for a static aircraft that fits the new one. A static aircraft fits if its `fromICAO` or `landOnIcao` equals the new aircraft's `runwayPoint.icao`, and its `displayedType` and `atcAirline` are non-null and equal to the new aircraft's. On the first fit, the method copies `title`, `atcAirline`, `displayedType` and `isCargoPlane` from the static aircraft onto the new one and returns the static aircraft's `arrivalGate`. Throughout, the new aircraft is called `newr`, which reads badly next to `statAi` and says nothing about its role. I am renaming it to `newAc` so that each comparison and assignment clearly pairs the static aircraft with the new one.

This is a local rename only. Every use of the parameter sits inside this method body, so nothing else in the method needs to change. Callers pass the argument by position, so they are probably unaffected. I should still search for any call that uses a named argument `newr:`, because such a call would no longer compile. The condition's grouping, its null checks and its first-match-wins order all stay exactly as they are. No new test is needed, but any existing check that a matching static aircraft gives its gate and model data should still pass unchanged.